The IOM application name in the configuration only maps to the Standard or Standalone setup when it is written as the abbreviation STD or SAB. Entries that spell out STANDARD or STANDALONE fall through unmapped. Both spellings should map the same way, in any letter case.

At present the code upper-cases iomConfigInfo.Application into iomConfigString. When the exact-match branch does not apply, it maps "STD" to the lookup string "Standard" and "SAB" to "Standalone", and passes anything else through as is. A configuration that says "Standard" becomes "STANDARD", which is not an alias, so lookupString ends up as the upper-cased "STANDARD" and not the expected "Standard". That is probably why the lookup fails for the full names.

The smallest fix is to accept the full words next to the abbreviations in the same comparisons. This uses the upper-casing that already happens, so mixed case is handled with no extra work. I also need to update the comment above the conversion so it names both aliases. I don't want a general case-insensitive compare against the target names, because that would change how other values pass through. Null or empty names still skip the block.

Tests should check that STD, Standard, standard, SAB and StandAlone map correctly, and that an unknown name passes through in upper case.